When the tool is run with several switches, every argument is glued onto the first one, so later switches end up swallowed into the source path. A path containing spaces should still be read as one value, and switches after it should still be recognised.

Today the loop over args appends every element, separated by spaces, into one string, trims the trailing space, and stores it in args[0] before building Arguments from the array. That was meant to rejoin a /path value that the shell split at spaces. Because it never stops, though, args[0] also holds every later switch, so whatever Arguments reads from the first element, such as SourcePath, carries the other options as well. The existing comment even says the later elements are still parsed on their own, which means each switch is effectively seen twice.

My fix is to stop joining at the first element after the start that begins with "/". The argument != "" check lets the first element itself start with "/". The later elements stay in the array and are parsed as before. One edge case remains: a path fragment that itself starts with "/" would end the join early. Tests should cover a spaced path followed by another switch, a single argument, and a path with no spaces.